The result-parsing code for coded OBX values (the CWE and CE branches that fill TestResultString) is still wrapped in "Replacement Code" regions. These leftover markers suggest the code is a temporary swap-in and clutter the file. Companion parsing code still carries stray "03V02" tags. The markers should go so the code reads as ordinary, permanent logic, with behaviour left exactly as it is.

In the CWE branch and the CE branch, the fallback chain that fills TestResultString sits inside a "#region Replacement Code" … "#endregion Replacement Code" pair. The chain tries the primary identifier and text first, then the alternate identifier and text, and last the coding system names. A region named that way implies the code inside is provisional. That misleads anyone reading it, and it folds the real logic out of sight in the editor. The comments already in place explain the fallback order, so the region adds nothing.

I will remove only the two region/endregion pairs and keep every statement and comment inside them. That includes the "Same fallback order as the CWE branch above" note, which still makes sense afterwards. The sibling parsing file is being cleaned the same way, losing its "03V02" markers. I am not rewriting the fallback logic or pulling it into a shared helper. That would change the scope and carry risk. Because only preprocessor regions are touched, compiled behaviour does not change. The existing tests for CWE and CE result parsing, covering each fallback step, should still pass unchanged.